When an event action carries a confirmation feedback dialog, the generated JSON puts it under a misspelled "feeback" key. Amis ignores that key, so the feedback never appears. It should be emitted as "feedback". Opening a form dialog from an event should also work without having to pass a confirm handler.

Two places in this event-action builder render a feedback object: the one that assembles an api call, and the confirm action. Both call feedback.Init and feedback.Render, then add the result to args under "feeback". Amis reads feedback from args.feedback, so the misspelled key is silently dropped. Renaming the key in both spots is the whole fix. I'm not adding an alias or keeping the old key, because nothing consumes "feeback". I'll grep the project for any other occurrence of the misspelling.

The form Dialog(title, form, data, onConfirm) also forces callers to supply onConfirm. Giving it a null default lets a plain dialog be opened. I still need to check that the method body only wires the confirm event when onConfirm is non-null. A test should assert that a Confirm with a FeedBack yields args.feedback.body, and that "feeback" is gone.